Asking the binding helper for "wsHttpBinding", or for the other binding name handled just before it, gives back null instead of a configured binding. Callers then fail to set up the service client. Every recognised binding name should return its configured binding with the 30-minute timeouts.

The method builds a binding from a name string and returns the local `bd`. Each branch creates `wsb`, sets its timeouts (open, receive and send to 30 minutes, among others) and then, in all but one case, drops it. The existing comment says that only the basicHttpBinding branch assigns `bd`. So the "wshttpbinding" branch and the branch just before it do all their setup and still return null. The cause is a missing assignment, not a logic error in the configuration itself. The fix is to assign `wsb` to `bd` at the end of each of those two branches, which matches what the basicHttpBinding branch already does.

I am keeping the existing if/else-if structure and not returning early from each branch. This leaves the single `return bd` and the null fallback for unknown names unchanged. The comment also needs rewording, because after the fix null comes back only for a name that matches no branch. Callers that probably worked around the null, or only ever used basicHttpBinding, may need a look. A test should request each recognised name, for example "wsHttpBinding" in mixed case since the match is done with ToLower, and check that the result is non-null and has the 30-minute timeouts. It should also check that an unrecognised name still returns null.